In every DAO catch block, ServiceFactory.ResetSession() runs before the transaction is rolled back. The rollback then runs against a session, and possibly a factory, that has already been thrown away, so failed writes may not be cleanly undone. The rollback should happen first, and the reset only after it.

In PoissaoloDao each catch block calls ServiceFactory.ResetSession() and then rolls back transaktio if it is non-null, then rethrows. One comment says the session factory is renewed before the rollback, so the reset probably discards the session the transaction belongs to. In that case Rollback works on a dead session and may fail or do nothing. The same ordering repeats in the other DAOs and services, such as KayntiDAO, InvoiceService, ArvioDao and StatementService. The simplest fix is to swap the two statements everywhere and leave the null check, the rethrow and the finally blocks alone. I could pull the sequence into a shared helper, but that is a larger change than the ordering fix needs.

I also need to reword the comments that describe the old order. They say "before the rollback", and the InvoiceService note says Rollback runs against a closed session; both should describe the new order. In EmployeeRepository2, CloseSession has to come right after the reset. One question remains: if Rollback itself throws, the reset is skipped. That still needs a look. A test should make a DAO write fail and check that the rollback reaches a live session, that no partial data remains, and that the next call gets a fresh session.